The font writer classes that ContentWriter3.Create chooses between carry opaque names (ayt, bbg, bb). That makes the factory hard to read and the writers hard to find. They should have names that say which kind of font each one writes, with no change in behaviour.

ContentWriter3.Create picks a writer from the font's runtime type. TrueTypeSubsetFont gets ayt, FontFile2 gets qg, FontSource gets bbg, and CffFont gets bb. Anything else throws fm with a looked-up message. The doc comments on the writer classes already say what each does. ayt writes a subset as a TrueType file and derives from qg. bb writes a compact font byte for byte. bbg is a sealed subclass of bb that writes a Type 1 program and not its metrics file. So the obscure names are the only problem.

I'll rename them SubsetFontWriter, CffFontWriter and Type1FontWriter to match those comments. I'll update the base-class reference in Type1FontWriter and the constructor calls in Create. The order of the type checks and the fallback throw stay as they are. I'm leaving qg and fm alone here and keeping the scope narrow. Any other references to the old names still need a search. A test should confirm that each font type still maps to the same writer and produces the same output bytes.